Every CUE request screen in the Inm module reads the current operator's id by casting Globales.UsuarioActual to Operador. This happens in the daily list, the single-request query, the reassignment permission check, the counters, the revisor culmination call and the Excel report. The repeated downcast is noisy and fails at runtime if the current user is not an Operador. These screens should read the operator id straight from the current user, with no cast at each call site.

Right now each place that needs the logged-in operator's id does ((Operador)Globales.UsuarioActual).IdOperador. In this file that happens three times. The first is when building the type "11" query for the day's requests. The second is the type "16" single-request lookup. The third is the right-click check of PERM_REASIG_USU_SOLI_CUE through Funciones.VerificaPermisoUsuario. The same pattern repeats across the sibling CUE forms: the list ("13") and counter ("14") queries, CargarUsuario, ExpedienteRevisorCuliminar, the Excel header and the P_USERMatch comparison. The casts exist only because UsuarioActual isn't typed as something that exposes IdOperador.

I'd rather fix the type at the source than keep a helper that hides the cast. That means making Globales.UsuarioActual expose IdOperador directly, probably by typing it as Operador or by giving its declared type that member. Then every call site becomes Globales.UsuarioActual.IdOperador. A static helper returning the id would be a second way to ask the same question, and it would still cast inside. The declaration of Globales.UsuarioActual and wherever it is assigned after login still need a look, so that the assigned object actually carries IdOperador.

No behaviour should change. The same id goes into nIdOperadorCUE, the permission check and UsuarioObtenerNombre. The sTipo codes and date window stay the same. The compiler is my main guard: any assignment of a non-Operador user will show up. A test should pin down that, after login, Globales.UsuarioActual.IdOperador equals the id the old cast produced. It should also check that the reassignment permission check still shows or hides the context menu for the same operators.